Pressing F9 to turn the view left while the rotation is at 0 does not wrap to 359. It leaves the angle out of range at a large negative value. It should wrap so the view keeps turning smoothly in every view, including the train view and the driver's view.

In MainCanvas, the F9 handler decrements m_iVR. When the old rotation was 0, it then subtracts another 360. That drives the angle to -361 instead of wrapping to 359. The same mistake appears in two places: one handler probably covers the train view and the other the driver's view. The fix is to add 360 in both. That keeps m_iVR in the 0 to 359 range that the rest of the view code probably expects. A modulo would also work, but the existing oldRotation check already catches the boundary case, so flipping the sign is the smallest correct change.

The view test should pin the case in the follow-camera sequence. It sets up the view, presses F9 with the rotation at 0, and expects exactly 359. The drive test covers the other path. It starts at 1, so one step lands on 0 and the next step has to wrap. It also expects 359.